The damper effect's Download skips the device whenever the requested strength matches the last one. That causes three problems. A download that failed is never retried. A stopped damper cannot be restarted by passing the same strength with the START flag. After the effect is destroyed, asking for the same strength never recreates it. Same-strength calls should reach the device in each of these cases, so the damper reliably plays.

Right now Download compares NewDampeningStrength with CurrentDampeningStrength and returns SUCCESS when they are equal, without checking Flag. CurrentDampeningStrength is also written after every download, whether Status was a success or not. So one failed call, for example one made before a wheel is set, blocks every later call with that strength. A Stop followed by Download(3000, START) does nothing. After StopAndDestroy, the cached value still matches, so the effect is never created again. The cause is that the cache records what was asked for, not what is actually on the device.

I don't want to drop the early exit, because repeated unchanged calls are probably frequent. Instead I will narrow it. The early exit applies only when START is not set. CurrentDampeningStrength is stored only when Status is SUCCESS. StopAndDestroy resets it to -1 once EffectDestroy succeeds. The effect handle is still stored whatever the result. The PC damper variant needs the same three edits, and its property doc should say "last successful". A test should pin down three things: a failed-then-retried download with the same strength succeeds, Stop followed by a START download reports PLAYING, and after StopAndDestroy the same strength can be downloaded and started again.